The reward panel test walks the hero through the dungeon exit, the finish-stage message and the tier-up count by hand, which copies the opening of the full finish-stage helper. The two copies can drift apart, and the test skips the check that the finish-stage message actually appears. Tests that stop at the reward panel should reuse the same steps as finishing a stage.

Right now `InGame.FinishStage` does the whole exit in one go. It uses the exit trigger, asserts the message type is `eMessageType.finishStage`, clicks through the message's continue, the panel's continue, waits for `texBtClose`, closes, continues again, waits for loading and asserts the dungeon is the hub. `TheRewardPanelShowsTheGoldTheHeroHasAfterTheCount` needs to stop partway, at the reward panel after the count. So it repeats the first half inline, leaving out the finish-stage message assertion. If the UI flow changes, that copy has to be fixed separately, and it can pass against the wrong message.

I'll split `FinishStage` at the point where `texBtClose` has appeared. The first half becomes its own public static helper on `InGame` and includes the message-type assertion. `FinishStage` calls it, then does the close, continue, load and hub check. Its behaviour stays the same because the steps run in the same order. A flag on `FinishStage` to stop early would muddle a helper that currently reads as one action. A named step for "up to the reward shown" is clearer and can be reused. The reward test then calls the new helper and reads the gold label as before. It gains the `finishStage` assertion, which it should have had anyway. Any other test that repeats this sequence inline probably deserves the same treatment and still needs a look. The existing reward test covers the new helper, and any test that runs `FinishStage` to the hub covers the full path.